Two helpers give wrong answers, and the tests currently lock in that wrong behaviour. First, asking the class database for an item's index returns a number that `RemoveAt` cannot use. Once an earlier item of the same type has been removed, passing that index to `RemoveAt` deletes the wrong object. Second, the protected `Create` factory on `CBaseEntity` builds a plain `CBaseEntity` instead of the subclass whose factory called it. I want the index to work directly with `RemoveAt`, and `Create` to return the calling subclass. The tests should prove both.

The collection's `IndexOf(T item)` walks `myActive` and returns `i`, the position in the sorted active list. Its own comment admits this: with slots {2,5}, the item in slot 5 gives 1. `RemoveAt`, however, takes a slot. The database's `IndexOf(item, out type, out index)` probably passes that value straight through, so a caller who hands it to `RemoveAt` hits whatever sits in that slot. The fix is to return `myActive[i]`, the slot itself, and to document it as the value `RemoveAt` takes.

`CBaseEntity.Create` reads `stack.GetFrame(0)`. That frame is `Create` itself, so the declaring type is always `CBaseEntity`, and the pool activates the base class. The type we want belongs to the caller, which is frame 1. For a subclass's static factory such as `Entity.Make`, that frame's declaring type is the subclass. I'm keeping the stack-walk approach and correcting the frame, because that leaves the existing protected API intact. The catch is that `Create` only makes sense when it is called directly from the subclass's own factory method. I'll spell that out in the summary. With that in place, `Make` can return `Entity` through a cast.

The current database test never notices the index bug. Before any removal, `cat2` is at active position 1 and also in slot 1, so the two numbers agree. I'll add a third cat and remove `cat` first. That leaves slots 1 and 2 active, and `cat3` sits at position 1 but in slot 2. Looking up `cat3` and passing the result to `RemoveAt(type, index)` must then remove `cat3`, not `cat2`. The existing tail of the test already pins this down: after the dog and the puppy are also removed, only `cat2` should be active. The counts and `Active` sequences also need to move to five items and three cats.

For the entity test, the assertion must flip from `IsType<CBaseEntity>` to `IsType<Entity>`. Alongside these, the player-input resets in none or disabled modes now replace the state objects instead of blanking their fields. The input tests check that a disabled pad, keyboard or mouse no longer reports just-pressed or clicked.